WMS 1.3.0 tile requests always put the northing first in the bounding box. That is right for EPSG:4326, but a service using EPSG:3857 expects the easting first. These services receive a transposed box and return the wrong area. Requests should follow each CRS's own axis order.

Today the URL builder for a WMS tile range handles two versions. For 1.1.1 it writes the box as easting, northing, which is correct. For 1.3.0 it always swaps to northing, easting, and the comment there says 1.3.0 lists northing first. That rule only holds for CRSs whose declared axis order is latitude first, such as EPSG:4326. EPSG:3857 declares easting first. So a 3857 service receives a box with swapped axes, which is either far outside the valid range or just the wrong area. I will add a check on service.Crs for "EPSG:3857" and pick the order from it. I'm choosing this over a full axis-order lookup because these two CRSs are probably the ones the code produces. The 1.1.1 branch stays as it is, and I'll update the comment.

The test should build a TileWMS range at zoom 14 with Crs set to EPSG:3857 and request tile 8580, 5738. It should check that VERSION=1.3.0 is in the URL. It should then parse the four BBOX values and assert they come out easting first: roughly 949042.14, 6000000.97, 951488.13, 6002446.96 when rounded to two decimals.